The database's Attached flag can change when the list is tested or when an attach, restore or detach succeeds, but any UI bound to it never updates. Bound controls should refresh whenever Attached changes, so the screen shows the database's current state.

Today DB is a plain class and Attached is an auto-property with a protected setter. Its value changes after the database-list test and after a successful attach, restore or detach, but nothing announces the change. A binding reads the value once and keeps showing it afterwards. I will have DB inherit from BaseLib.Services.NotifyPropertyChanged. Attached gets a private backing field _Attached, and its setter calls RaisePropertyChanged with the lambda form, so a rename stays safe. The getter and the protected access stay as they are, so callers do not change.

The setter raises the event even when the value does not change. That is harmless for bindings, though it could be filtered later. Subclasses of DB, and anything that constructs DB, probably need a look to check the new base class fits, since they inherit it too. A test should subscribe to PropertyChanged and check that "Attached" is raised after an attach or detach. The blocking changes in the other files are separate from this one.